When evolution materials are assigned to slots, the card in slot 1 gets evolParam 1, which is the same value the base card uses. The base card and that material can't be told apart by evolParam. Each material should carry a distinct value from which its own slot can be recovered.

Right now the loop sets EvolSet[i] and EvolSetCardID[i] for a matched card j and then writes m_cardInfoList[j].evolParam = 1 + (i - 1), which is just i. The base card also uses 1, so the material in slot 1 collides with it. Anything reading evolParam can't tell the base from that material. I'll offset by one so the material gets 1 + i. Then the base stays at 1, and every material's evolParam minus 1 equals its slot index in EvolSet. That's simpler than reserving some other sentinel for the base, and it keeps the value tied to the slot.

The loop overwrites the slot, so the last match in list order wins. A card matched earlier for the same slot may therefore keep a stale evolParam; the "never clears" note in this method is about the flag, not evolParam. Code that reads evolParam probably assumes the old mapping and needs a look. A test should check that the base card has 1, that each material has its slot i plus 1, and that no material shares the base's value.